The JTAG config wrappers size their native string buffers with bare literals. Config names and values get 64 characters and units get 16. The same kind of hardcoded sizes appear in the authorization wrappers and the interface-port structure. These numbers are meant to match limits defined by the native IPC interface, but nothing ties them to it. The buffer capacities should follow the native limits and be named in one place, so the two sides cannot drift apart.

Today the JTAG config code allocates a StringBuilder for each entry that the native side may fill. In GetConfigNames the name buffers get 64 and the unit buffers get 16. GetConfig preallocates 64 for the value, and its comment says the value must fit there. The name-only listing path also uses 64 per entry. These literals stand in for the native maximum lengths. If the native headers change, or a limit was never really 64 or 16, the managed buffer could be the wrong size for what the native call writes. Nobody reading the literal can tell what it is supposed to match.

I'll refer to named entries on Consts: IPC_MAX_JTAG_CONFIG_NAME_LENGTH, IPC_MAX_JTAG_CONFIG_UNIT_LENGTH and IPC_MAX_JTAG_CONFIG_VALUE_LENGTH. Names and values get separate constants because they are separate native limits, even though both are 64 today. A shared local literal would still leave the native header and the managed code able to disagree. The same approach applies to the auth level buffers and to the SizeConst values on the interface-port fileName and filePath fields. A SizeConst must be a compile-time constant, so these have to be true consts and not static readonly fields. I should check that the comments still citing 64 stay accurate, or update them. A test should check that each constant equals the native definition. It should also check that a config name or value at the maximum length round-trips without being cut short.